The three report-preparation methods that build the sync, pump and scale-manager log tables each declare a local DataColumn and assign it the result of every Columns.Add call, but nothing ever reads it. The catch block that reports unknown errors also copies CultureStrings.UnknownError into a local that is used only once. The compiler warns about the unused assignments, and readers are left wondering whether the column objects were meant to be configured further. The dead locals should go so the code says what it does. The tables, their columns and their column types must stay exactly as they are, and so must the error message the user sees.

PrepareSyncReport, PreparePumpReport and PrepareScaleMgrReport all work the same way. Each creates a DataTable named SyncConst.SysLog.TableName and adds four columns: EventTime as string, EventCode as int, EventData as string and Seq as string. It then binds the table to its control (ctlSyncLog, ctlPumpLog or ctlScaleMgrLog). Each method declares `DataColumn dataColumn = null` and writes the return value of every Columns.Add into it. Nothing reads dataColumn afterwards, so the variable only produces "assigned but never used" warnings and suggests unfinished column setup that does not exist.

The fix is to call Columns.Add as a plain statement and drop the declaration. Columns.Add has its side effect on the table whether or not the return value is kept, so the tables come out the same: same column names, same order, same types. Column order matters because the bound controls probably show columns in the order they were added, and I keep that order as it is.

I thought about folding the three nearly identical methods into one helper that takes the table and the control. That is a larger change, touches how the fields are assigned and goes beyond cleaning up dead locals, so I am leaving the structure alone. The comment on PrepareSyncReport says EventTime is stored as a string, so sorting or filtering on it compares text, not dates. That behaviour is a separate matter. Changing the column type would affect whatever fills these tables and possibly how the grids display them, so EventTime stays typeof(string) here.

In the catch block further down, errorMsg holds CultureStrings.UnknownError and is passed to MPMessage.ShowErrorEx exactly once. I pass CultureStrings.UnknownError directly instead. One point needs care. Before, the string was read before Log.Write ran. Now it is read after. If CultureStrings.UnknownError is a property that looks up a localized resource, this only moves the read; it probably has no side effects that interact with logging, but I will take a quick look at how it is implemented. The Log.Write call, its MPLogInfoHolder.GetLogInfo(LogEventCodes.ScaleManager.UnknownError) argument and the exception passed to ShowErrorEx all stay the same.

Nothing outside this file should need to change, because only method-local variables are involved. The build should no longer warn about the unused locals. A test, or a quick check in the debugger, should confirm that each of the three tables still has exactly the columns EventTime, EventCode, EventData and Seq in that order, with DataType string, int, string and string. It should also confirm that each table is still named SyncConst.SysLog.TableName and is the DataSource of its control. For the error path, forcing an exception in the guarded block should still log under the ScaleManager UnknownError code and show the UnknownError message with the exception details.